For fill-in-the-gap questions, automatically answering and resolving with "correct" does not produce a correct result. The auto-filled answers come from a different text than the one the resolver checks, and they are stored in a form the resolver cannot match to its gaps. Auto-answered correct gap questions should resolve as correct.

Right now `AutoSetAnswerAndResolve` collects the `[inp]…[/inp]` gaps from `frageState.Frage.Fragentext`, while `Resolve` reads them from the `Antworttext` of the Antwort. For each gap, when `correct` is true, it then adds `{ inp, inp }` to `GegebeneAntworten`, but `Resolve` looks entries up by the gap's index in field 0. Because of that key mismatch, `Resolve` finds no entry for any gap, even when the texts happen to agree. I'll read `frageState.Antworten[0].Antworttext` and number the gaps with a counter, storing `{ index.ToString(), inp }`. That matches what `Resolve` expects. Patching `Resolve` to accept gap text as the key is the other option, but it would change how real user input is matched, so I won't do that.

The counter has to start at 0 and go up only in the correct branch. It also needs to follow the same order in which `Resolve` numbers the gaps, which I should confirm. `Antworten[0]` assumes at least one Antwort exists for this question type, so that assumption needs a check as well. A test should auto-resolve a question with several gaps using correct=true and assert that the result is correct. It should also assert that `GegebeneAntworten` holds "0", "1", … paired with the matching gap texts from the Antworttext.